Choosing "Luk Program" sometimes quits without asking to save unsaved changes. Under Mono this happens after any dialog has been closed, and the process then ends abruptly. Separately, after "Ny" the window title still shows the previously opened file's name. Both should behave correctly.

The close handler currently stores the current document's categories and then calls Application.Exit when Application.MessageLoop is true. Otherwise it calls Environment.Exit(1). Under Mono, MessageLoop seems to report false once any dialog has been shown and closed, so the app takes the Environment.Exit branch and dies without the unsaved-changes prompt. Fixing the MessageLoop check is not the right answer. Closing the main window with Close() is: it raises FormClosing, which probably already holds the save prompt, and it ends Application.Run unless the user cancels. That gives one path no matter the platform, and Cancel keeps the form alive.

For the new-index path, I set Text back to Words.FormMain_Title before MakeNewEmptyIndexFile, so the old file name leaves the title. The tests should cover a few things. After an info dialog, Cancel on "Luk Program" keeps the form open and No disposes it. After opening a file and then choosing "Ny", the title no longer contains that file's name.